The dialog test that presses "Save And New" on the keyboard-control editor leaves the editor open, so the modal call never returns and the test hangs or fails. That path should be tested the way a user works it: after Save And New, pressing Cancel closes the editor. The owner should then be re-enabled, as it is for the other buttons.

The test loops over the captions "Cancel", "Save And Close" and "Save And New". For each one it creates a frmControlKeyBoard, schedules one Press of that caption once the editor is shown, and calls ShowDialog against the owner. After DoEvents it asserts that owner.Enabled is true. Save And New probably saves the record and clears the editor for the next entry without closing it. If so, one press never ends ShowDialog, and that iteration blocks.

I want to keep the single loop and the caption doubling as the assert message, so I'm encoding a sequence in the caption string itself: "Save And New|Cancel". The OnceShown callback splits on "|" and presses each part in order. Single captions still press exactly once. The failure message then shows the whole sequence. The test should pin down that the owner ends up enabled after the editor closes via Save And New then Cancel. I still need to check that Press on Cancel works after Save And New has reset the form.